The view serialization code relies on the bare numbers 4 and 1 to mean "where user values start in a sync stream" and "where the view id sits in received data." These literals are spread across several methods: the serialize size check, the deserialize start index, the view id lookup, and the delta compress/decompress loops. If the stream header layout ever changes, every spot has to be found and edited by hand, and a missed one silently corrupts syncing. I want these positions to come from the project's shared stream index definitions so the header layout is defined in one place.

Right now the serialize path enqueues a header into the stream, calls view.SerializeView, and returns null when stream.Count is at most 4, meaning nothing beyond the header was written. On receive, the view id comes from data[1], and the stream for DeserializeView begins with m_currentItemIndex set to 4. The delta compressor returns current unchanged if lengths differ, returns null if current.Length is at most 4, then walks from index 4 comparing values with ObjectIsSameWithImprecision, and returns null when the unchanged count equals current.Length - 4. The decompressor also walks from 4 and skips null indices. All of these numbers encode the same header layout, but nothing ties them to it.

The project already has an enum for this, mun.STREAM.STREAM_INDEX, with STREAM_INDEX_FIRST_VALUE and STREAM_INDEX_NORMEREL_VIEW_ID. So I'll replace every 4 that means "first user value" with (int)STREAM_INDEX_FIRST_VALUE, and the 1 in the view id lookup with (int)STREAM_INDEX_NORMEREL_VIEW_ID. The enum members are probably already 4 and 1, but I should check that before relying on it, because any mismatch would change behavior instead of just naming things. I could add a local const inside this class, but that would create a second source of truth next to the enum. Using the shared enum is the point.

I need to be careful to change only the literals that mean the header offset. Other small numbers nearby, such as the stream.Enqueue calls that build the header, stay as they are. The (int) cast is required at each comparison and index because C# enums don't convert to int implicitly. The subtraction current.Length - FIRST_VALUE has to stay consistent with the loop start, or a stream where every value is unchanged would no longer return null. It's also worth a quick search of other files for leftover 4s used as stream offsets, although none of those are part of this edit.

A test should check that a view which writes no values makes serialize return null, and that a round trip through delta compress and decompress gives back the original values. It should also confirm that a fully unchanged stream compresses to null, and that the view id read from received data matches the id that was sent. Together these show that every index lands exactly where the literals did before.